The extender handler fails with a null reference error when a request arrives without a "query" parameter, or when a forwarded header it expects is absent. Such requests should be handled gracefully instead of blowing up, so missing inputs simply contribute nothing to the built Astoria query.

Right now the handler reads context.Request.Params["query"] and context.Request.Headers[headerName] and then calls ToString() on each result. Both indexers already return a string, and they return null when the key is missing, so the ToString() call buys nothing and throws a NullReferenceException whenever the parameter or header is absent. That exception probably lands in the surrounding catch and replaces a normal response with an error. Dropping the redundant ToString() calls fixes it directly. I prefer this to adding explicit null checks because string.Format renders a null argument as empty and string concatenation treats null as empty, so the header-appending code degrades to adding nothing, or just "&$name=" when queryParam is set.

AstoriaQuery itself can now be null. I still need to check how later code uses it, because a method call on it would just move the failure. A test should send requests with no query parameter and with a configured header missing, and confirm that no NullReferenceException occurs. It should also confirm that the resulting astoriaQuery string omits the missing values.